Search results that depend on the per-user access field do not come back as expected. That field lists user ids separated by spaces, and queries match each id whole, but the indexed terms do not line up with those ids. Users should find the notes they have access to, and only those.

InitIndexWriter gives the IndexWriter one StandardAnalyzer for every field, including FieldNames.IndexFields.Permission. That field holds user ids separated by spaces. StandardAnalyzer's tokenizer probably breaks a GUID-style id apart at its hyphens and lowercases the pieces, so no single indexed term equals the whole id that the access query looks for. Marking the field not analysed will not fix this. The value then becomes one term for the entire space-separated list, and a query for one id still misses. Emitting one field per id would mean reworking the indexing code. Wrapping the StandardAnalyzer in a PerFieldAnalyzerWrapper that gives only the Permission field a WhitespaceAnalyzer fixes the problem in one place and leaves every other field's analysis unchanged.

WhitespaceAnalyzer does not lowercase, so I still need to check that the query side builds its id terms in the same case as the indexed ids. Documents already indexed keep their split terms until they are reindexed, so an existing index probably needs a rebuild. A test should index a note that a given user can access, then search as that user and confirm the note is found, and search as another user and confirm it is not. Because indexing runs in periodic passes, the test should poll until the result settles instead of asserting right away.